The UI tests pick table-of-contents nodes by their displayed text. They grab the first match after a fixed wait. This is ambiguous when two maps or layers share a label, and it is flaky when the host's poll is slow. Tests should name the exact map or layer object they mean, and wait until its node actually appears.

Today `Contents` takes a node text. It spins the message loop for a flat 400 ms, then selects the first tree node whose `Text` equals that string. Two things go wrong. A new data frame can carry the same name as the first one, so `first.Name` may resolve to the wrong map. And a fixed sleep either wastes time or is too short when the window's 300 ms poll lags. The tree nodes carry the map or layer object in `Tag`, so matching by reference identity is exact. Waiting on "some node's Tag is the target" turns the sleep into a real condition.

I'm giving the session module one `WaitUntil` helper, with the same two-second cap as the existing loops. The toolbar, menu and `Dialogs.Press` waits reuse it. Callers change as follows: in the activation tests I pass `first` itself. In the remove test I look up the Dell layer object by name with `Layers()`. Tests should still pin down that activation restores `FocusMap` and that removal leaves the Cove workspace current.